Every database call in the DalviTra data layer hard-codes its command timeout as 600 seconds. That includes the stored-procedure calls, the data adapters, and the roll and check-image blob update routine. Ten minutes is scattered as a literal across dozens of places, so changing it means hunting down every occurrence, and one missed spot will behave differently from the rest. We want a single timeout value that all commands in the library share, so it can be tuned once and applied everywhere. The blob-update routine should follow the same value as everything else.

In the routine that rewrites check-image blobs, the code reads [ID], [Section2FirstImage] and [Section2LastImage] from tblLabel_Room_Check_Header into a dictionary. It writes each pair back with an update command, then repeats the same steps for tblLabel_Room_Check_Additional_Rolls using [FirstImage] and [LastImage]. Each of the four commands sets CommandTimeout = 600 inline: two readers use an object initializer and two updates use a property assignment. The same literal appears across the rest of the data layer in readers, ExecuteScalar calls and SqlDataAdapter SelectCommands. One comment explains that 600 seconds is ten minutes. Nothing ties these values together.

The fix is to read the value from a shared setting on Database_Connection. That class already holds ConnectionString and SQLConnection, so it is the natural home. I'll reference it as Database_Connection.GlobalTimeout everywhere. A settings lookup in each file would put lookup logic in many places, and a per-class constant would still leave many copies. The property's type has to be assignable to SqlCommand.CommandTimeout, which is an int. Whether it is a constant, a static field or something read from configuration still needs a look. If it is read at runtime, a value of zero means "no limit" to ADO.NET and a negative value throws, so where it is defined should probably guard against that. Its default should probably remain 600 so behaviour does not shift quietly.

Inside this routine I must be careful not to touch the null handling. A null first or last image must still become DBNull.Value, and the parameter names @FirstImage, @LastImage and @ID stay exactly as they are. Only the timeout source changes. Both reader commands and both update commands must switch, because leaving one on the literal defeats the purpose. The same swap goes through every other file that sets 600: the job roles, product specification, haulier manifest and settings classes, the event logger, and the rest. After the swap, a search for "CommandTimeout = 600" should find nothing.

For testing, I would check that a command built by these routines carries whatever value GlobalTimeout holds, not 600. Setting the value to something distinct makes that visible. An integration run of the blob-update routine should still copy the images and keep null images as NULL.